Inside the secret room, touching the sofa from below makes it solid and counts as ground, so the player can't pass under it; only landing on its top should. Also, toggling the stair down-button before any stair is stored throws.

The sofa collision check passes when the player's y is above 0.85, or when the secret room is active and y is above 206. The secret room sits high, probably well above 0.85, so the first clause is always true there and the 206 check is never needed. Any contact then turns the sofa collider solid and sets IsGrounded and IsJumpAllowed. The fix is to make the 0.85 threshold apply only when the secret room is inactive, so each room uses its own height. Separately, the setter behind _isbuttondownactive uses stair directly. Its own comment admits it is only valid after a stair has been stored, so setting it earlier throws. I'd rather guard with a null check than trust every caller. The backing field still gets updated, so the value is kept even with no stair.

A test should open the secret room, then hit and enter Sofa from below. It should find the sofa collider still a trigger. It would also be worth checking the normal-room sofa landing still grounds the player.